The guild loop-task panel test checks the honour text, the add-a-star button and the give-up label, but it never checks the ten-loop reward strip. A regression could leave that strip hidden, or fill it with the wrong items, or make its item tips open the wrong item, and the test would still pass. The test should confirm that the strip shows the level's two reward items, that each one opens tips with the right item name, and that no third slot is filled.

Right now the guild page assertions stop at "Give up". After that the test marks the client message log and clicks refrashBtn for the day's free refresh. The RewardTen/Rewards container under RightHead is never looked at. I want to cover it at this point, while the panel is known to be open and before the refresh alters any state. For the level this test runs at, the two rewards should be "Experience Book" and "Small Health Potion". That is my expectation of the data and worth confirming against the config. Each ItemN slot has a spawned child whose name I don't control, so I click it through GetChild(0).name rather than a hard-coded path.

For each slot I check that it has exactly one child. Then I click that child and use RunUntil to wait up to 5 for ItemTips to be open with the expected Name label. Then I close the tips with ButtonClose so the next click starts clean. Afterwards I assert that Item2 has no children, which catches a rewards list that is too long. I also check that the Rewards container itself is active in the hierarchy, which catches a hidden strip. The failure messages include DescribeScreens and JobsB.Errors so a broken run is easy to diagnose. Only this test needs to change.